On the first-run options screen, dragging a slider saves that value at once, so a player who drags and then leaves without pressing Continue has settings written anyway. The main menu saves options only when confirmed. The first-run screen should behave the same way: brightness, sound and sensitivity still apply live while dragging, but are saved only when the player presses Continue.

Right now each slider callback in MenuOptions3D (BrightnessChange, SoundChange, SensitivityChange) stores the field, applies the effect where there is one (ambient light, listener volume), and also calls PlayerPrefs.SetFloat. The Continue button then calls those three callbacks again before loading level 1. The save is therefore tied to the drag, not only to the confirmation. That is the cause. Saving the values is also what marks a player as returning, so the splash probably routes on those keys. An interrupted first run can currently flip the player to "returning" without them ever confirming.

I'll remove the PlayerPrefs writes from the three callbacks and have Continue write _gama, _soundlevel and _sensitivity directly from the fields. Re-calling the callbacks would be pointless now, because their live effects are already applied. The key names stay exactly as they are, since the player controller reads "_sensitivity" in Awake. I'll update the class comment to match.

The test should open the screen with saved values of 0.5, 0.25 and 0.75, drag the sliders, and check two things. First, the ambient light and volume change live while the stored prefs still read the old values. Second, after clicking Continue the prefs hold the dragged values, the game loads level 1, and the splash then treats the player as returning.